The class that queues Fentevo operations and waits for them keeps its operation-to-controller-id map in a private field named List. That name shadows the generic List type, says nothing about what the field holds, and makes the waiting logic in Do harder to read. The field should get a name that says it holds the queued operations. Behaviour must not change: queuing, the 200 ms polling, the timeout, and the per-pass debug logging should all work exactly as they do now. This fits a wider naming cleanup in the manager code.

The private field is a Dictionary from FentevoOperationBase to the controller id the operation is queued for. Both constructors fill it. One takes a ready-made dictionary and the other builds a one-entry map from an op and a cid, and each then calls Do. Do loops over the map to hand every operation to the queue. It then polls while the map is non-empty, any operation is still PENDING or ACTIVE, and the elapsed time is within Timeout. On every pass it logs each operation's status. The field is called List, which collides visually with System.Collections.Generic.List and suggests the wrong collection type. The name is the whole problem.

I'm renaming it to Operations. That matches the doc comment and reads naturally in expressions like Operations.Any(...) and foreach over Operations. I considered a more exact name such as OperationControllerIds. Operations is shorter, the comment already explains what the value is, and the neighbouring renames in this cleanup favour plain descriptive nouns. The constructor parameter stays named list, because only the field's name misleads.

Every use is inside this class: both constructors, the queuing foreach, the while condition, and the logging foreach. Because the field is private, the compiler will flag any use I miss, and nothing outside the class can depend on the name. Nothing about behaviour changes. A failed AddOperation still leaves its operation pending until the full timeout, and the logging stays as noisy as before. A test only needs to confirm that Do still returns once every operation leaves PENDING or ACTIVE, or once the timeout passes.